Two things in the material screen misbehave. First, the search filter that narrows results by classification, big sort, small sort and mSort compares the mSort column against the classification text. The exact-match branch therefore almost never matches what the user picked. Second, the bulk cost adjustment works on the wrong rows. It looks only at whether the last row pressed has an id, so selected heading rows slip through. Its updates also go to the lizi database connection. Each selected material row should have its cost scaled by the entered percentage, and heading rows should be skipped.

The filter string built for tabSql has two branches joined by OR. The first branch is meant to be the exact match on s2, bigSort, smallsort and mSort, but it compares mSort against mClassfy.Text. Because of that, only rows whose mSort happens to equal the classification text qualify through that branch. The fix is to compare against mSort.Text, which the LIKE branch already uses. The same typo sits in a sibling form's identical filter and needs the same correction there. Since the whole string is also the dedupe key for tabSql, the corrected filter produces a different key, and that is expected.

In the cost adjustment, the loop walks dataGridViewX1.SelectedRows, but its guard calls getRowsDid(). That helper probably reads the current or last-pressed row rather than row i. So the guard gives the same answer on every iteration, while the update itself targets SelectedRows[i]. A heading row with an empty mid can be passed to the UPDATE, and a valid material can be skipped. I'll read the mid from SelectedRows[i].Cells["mid"], trimmed, and test that instead. The UPDATE then targets only rows with a real mid. The sibling form needs the same change. The helper is built with SQLiteDBHelper.lizi, while the related code I know of writes sm_d2m through SQLiteDBHelper.de, so I'll switch the connection to de.

The percentage maths stays as it is: xz.d / 100.0 keeps the fraction, and the mid still passes through sqlText. One edge case is a null Value in the mid cell, which ToString() would throw on. I should check whether heading rows carry an empty string or null. A test should select a mix of heading and material rows, apply 110, and confirm that only the materials' mcost changes, by a factor of 1.1. A second test should confirm that an exact mSort selection now matches through the first branch.